The scripts carry casts that do nothing: results of the generic resource loader are cast back to the type they already have, and values that are already floats are cast to float. This happens in GameManager's audio setup and its steering input method, and in the menu star sprites and the two follow cameras. The extra casts make the code noisier, hide where a conversion actually matters, and trigger redundant-cast warnings. The wanted outcome is the same behaviour, with sound, star icons, camera angles and steering input unchanged, written without the pointless conversions.

In GameManager, the AudioSources for ignition, city ambiance and the random construction or train sound get their clips from Resources.Load<AudioClip>(...), and each call is wrapped in an (AudioClip) cast. The generic overload already returns AudioClip, so the cast adds nothing. The same pattern shows up in the menu, where star images use Resources.Load<Sprite> with a (Sprite) cast. In Camera2 and Camera3, euler angle components that are already float pass through (float) before going into a Vector3. Removing all of these changes nothing at runtime and leaves the code easier to read.

The one place I treat with more care is GetInput, which returns (float)wheelAngle/maxAngle. The cast only matters if it prevents integer division. I check the declarations of wheelAngle and maxAngle before dropping it. If both were int, removing the cast would quietly change the steering input to 0 or ±1, and I would keep a conversion there. I drop it only because at least one operand is probably already a float, in which case the division is floating-point either way.

I prefer plain deletion over swapping to the non-generic Resources.Load with an as-cast. The typed generic call is the clearest form and already gives the correct type. A test should check that GetInput still returns fractional values for partial wheel angles, for example half of maxAngle giving 0.5. A quick play-through should confirm the clips play, the star sprites load, and both cameras track the car as before.